Util.ConvertToUnSign carries its own inline copies of the Vietnamese accented-character table and its unaccented replacement table. That data should live in one shared place with the other project string constants, so it is maintained once and not duplicated across the codebase.

Right now ConvertToUnSign builds two literal strings inside the method. `signs` holds the accented lowercase and uppercase Vietnamese letters plus đ/Đ. `strAfter` holds their base letters in the same order. The method then matches characters by position between the two. Nearby work is moving hardcoded literals into named constants: product IDs go to IAPUtil.Constants and PlayerPrefs keys go to Vars.PlayerPref. This table belongs in the same kind of home, the Strings.Constants class.

I'll point `signs` and `strAfter` at constants in Strings.Constants and leave the lookup loop alone. A shared constant lets any other text normalization reuse the same table. The key risk is the move itself. The two constants must keep the exact characters, order and equal length, or the positional mapping silently shifts. A test should pin this down by checking that the two lengths match and that sample mixed-case Vietnamese strings, including đ/Đ, come out unaccented as they do today.